The data source methods in the stored-procedure context and its interface name their id parameter inconsistently. AddOracleServerLink and DeleteDataSource take "datasourceId", while EncryptPasswordDataSource and DecryptPasswordDataSource next to them take "dataSourceId". The result is an uneven API in IntelliSense and in named-argument calls. All of these methods should spell the parameter "dataSourceId", in both the context class and its interface, and behaviour should not change.

Right now AddOracleServerLink(int datasourceId) sets LinkServer to "ORACLE_" plus the id for the matching DataSource row. DeleteDataSource(int datasourceId, int processBy) runs the batched soft delete: it unpublishes the segments, unmaps the SegmenDetail columns and marks the source IsDeleted. The neighbouring EncryptPasswordDataSource and DecryptPasswordDataSource already use "dataSourceId", and so does the DataSourceId column the SQL filters on. The lowercase "s" is only a naming slip. I will rename the parameter to dataSourceId in both methods and in every place each body uses it. That covers the "ORACLE_" concatenation and the @p1 argument in AddOracleServerLink, and the @p0 argument in DeleteDataSource. The SQL text and the positional @p0/@p1 binding stay as they are, so the generated statements are identical.

The interface declarations for the same two methods need the same rename. C# allows the names to differ, but matching them keeps named arguments and the docs consistent. The one thing that can break is a caller that passes the argument by name as "datasourceId:". Those call sites probably don't exist, but I should search the solution for that name before finishing. A test could call AddOracleServerLink and check that LinkServer reads "ORACLE_" plus the id. It could also call DeleteDataSource and check that the source is flagged deleted and its segments are unpublished. Together these confirm that nothing beyond the parameter name has changed.